When a real quantity on an order line is edited in the else branch, the line's shipped, prepared and completed totals grow by the whole new quantity instead of by the change. They drift upward with each edit. Stock tracking goes wrong too. Totals and tracking rows should reflect only the actual difference from the previous quantity.

Right now the else branch sets deltaCompl, deltaExp and deltaPre to qte itself. It adds qte to traite.QteReelleExpedie, QteReellePrepare and QteReelleComplete. Then it writes tracking rows whenever a delta is nonzero. The existing comment says this outright: the deltas always equal qte. So re-entering the same quantity, or correcting it downward, piles the full amount on again. The method already has a previous quantity in `avant`, so the delta should be qte minus avant.

I compute each delta as (decimal)qte - avant. I add those deltas to the three totals rather than raw qte, so the totals and the tracking rows use the same numbers. The existing `!= 0` guards then skip tracking rows when nothing changed, and I update the comment to say so. A correction downward gives a negative delta. That should lower the totals and probably write negative tracking rows; the code that consumes those rows still needs a look. Tests should cover an unchanged quantity (no change to totals, no rows), an increase, and a decrease.